The column count and the mobile check decide layout by casting the screen variant to an int and comparing it with the magic number 448. That silently breaks if the variant values change. The decision should follow the named breakpoint instead. Separately, the date cutoff variable's name claims a 10-hour offset while the code subtracts 14 hours. That is misleading and should be fixed without changing behaviour.

Right now the column-count property returns 1 when ScreenInfo is null. Otherwise it returns 3 when (int)ScreenInfo.Variant is at least 448, and 1 below that. MainLayout sets IsMobile with the mirror test, (int)screenInfo.Variant < 448. Both tie the layout to the enum's raw numeric value. If anyone renumbers ScreenVariant, these comparisons drift quietly. I'll compare the enum directly against ScreenVariant.Md, which is probably the member whose value is 448. Enum comparison still uses the underlying values, so behaviour stays identical only if Md really equals 448. I need to confirm that, and also that members are declared in ascending width. The boundary stays the same: a variant equal to Md gets 3 columns and is not mobile. I should also search for other places that cast the variant against 448.

In the query, todayWith10HoursOffset is computed from DateTime.Now.AddHours(-14).ToUniversalTime(), so the name contradicts the code. I don't know whether 14 or 10 is the intended offset, so I'll only rename it to a neutral cutoff and keep the arithmetic. Tests should pin down that a variant just below Md gives 1 column and IsMobile true, that Md itself gives 3 columns and not mobile, and that a null ScreenInfo still gives 1.